The potion-discard command in CCController stores the player's potions in a variable named `otherplayer`, which suggests another player. It also converts that list to a list again before counting it and again before indexing it. The method should read clearly and do no pointless copying. Its behaviour should stay exactly as it is.

Today the handler copies `player.Potions` into a `List<PotionModel>` called `otherplayer`. It then calls `ToList()` on that list once for the empty check and again when it picks the potion at `randomize(otherplayer.Count())`. Each call allocates a new copy for nothing, and the name misleads: these are the acting player's own potions. I'll rename the variable to `potions`, check `potions.Count() < 1`, and index `potions` directly. That keeps the `Retry(id)` early return for an empty list, the random pick, `PotionCmd.Discard` and `Success(id)` all as they are.

I'm keeping the single `ToList()` snapshot rather than working on `player.Potions` directly. A fixed list means the count and the index come from the same collection. The existing comment about `randomize` never indexing an empty list still holds, since the guard is unchanged. I'm leaving `Count()` as it is; it is cheap on a list. A quick check should confirm that an empty inventory still retries and that a single potion is always the one discarded.